When a player loses a battle and taps the home button, the home screen should show the pending interstitial ad right away, provided the tutorial is finished and the ads explanation was seen on an earlier visit. Today the ad does not appear and the pending-interstitial flag stays set. The interstitial needs to show on that first return home.

The home scene's setup creates the SDHomeScene object and its panels first. Much later, after the gift red-dot wiring, it creates the RTAdsInit root through MainOne and hands it the store's getRandomEquipBtn. The ads root's Start fetches the ad SDK, and SDHomeScene.Start may try to show an interstitial. So on this path the home scene probably starts before any ad SDK exists, cannot show the ad, and leaves isShowInteAds true.

I could make SDHomeScene wait or retry until the SDK is ready. The simpler fix is to build the ads root ahead of SDHomeScene, along with the store lookup and equipBtn assignment, so that its Start runs first. I'm relying on Start order following creation order, which is probably true here, and a comment will say why the order matters. The store panel must already exist when the ads root is built this early; that still needs a check, although the null guard keeps it harmless. The battle test should set tut_deco and FirstTimeShowAdsExplain, return home after a loss, and assert that isShowInteAds ends up false.